In the controller code that parses the reciprocal outer dependency matrix and the intra-cluster direct relation matrix, each input line is split on ';' and kept in a variable named `rows`. Those pieces are really the cells of a single row, so the name misleads readers. The parsing should read clearly, with behaviour unchanged.

Both parsing loops take `reciprocalMatrix[i]`, which is one row of the matrix, split it on ';', and build a `Triangular` from each piece. For the outer dependency matrix, only the upper triangle is stored, indexed by `j - i - 1`. For the intra-cluster matrix, the whole row is stored, indexed by `j`. The local holding the split result is named `rows`, but it holds the cell values of one row. That invites misreading, especially next to the outer `i` loop, which really does iterate over rows. Renaming it to `cells` makes the indexing read correctly. The same kind of naming cleanup is going on elsewhere in the codebase.

This is purely a rename inside each loop body. The split separator, the index arithmetic, the loop bounds and the dimension-check exceptions all stay as they are, so parsing results must not change. The variable is declared locally in each loop, so nothing outside needs updating. A test, if one is added, should only confirm that both matrices still parse a known input into the same `Triangular` values as before.